ZLM files do not import the flying marking direction correctly. Still mode gets a direction it should not have. Codes 0x01 and 0x03 land on the same direction, so a file that asks for backward travel can't be told apart from one that gives no direction. Each ZLM direction code should map to its own meaning: no direction where none applies, forward, backward, and +Y as today. That way converted settings keep the user's intent.

The ZLM section converter uses the static table dictDirectionOptions to turn a direction code into a pair of FlyingModeOptions and FlyingDirectionOptions. Right now 0x00 gives STILL with TO_MINUS_X, 0x01 and 0x03 both give FLYING with TO_MINUS_X, and 0x02 gives FLYING with TO_PLUS_X. So the still case carries an arbitrary axis direction. Code 0x03 is also indistinguishable from 0x01 after conversion, which loses information. The fixed X-axis values also don't fit what these codes seem to mean, which is travel relative to the line rather than an absolute axis.

I'll change the table to use relative values. 0x00 and 0x01 get no direction, 0x02 gets Forward, and 0x03 gets Backward. 0x04 keeps FLYING with TO_PLUS_Y. The NLM converter is moving its TO_PLUS_X default and entries to Forward as well, so both formats will speak the same vocabulary. This only works if FlyingDirectionOptions has None, Forward and Backward members. Any code that switches on this enum still needs a look, so that the new values are handled and not dropped into a default branch. A test should pin down every code from 0x00 through 0x04, in particular that 0x01 and 0x03 now produce different results and that 0x00 stays STILL.